Task cards on the on-hook manager screen behave differently depending on how they were created. Cards built when the list first loads are named by their position in the list, while a card added later is named by its task id. A later-added card also gets no portrait of its own. Every card should carry its task id as its name and have its own portrait, whichever way it was created.

In the initial build loop, each card is cloned under `FormTaskParent` and named `i + ""`, the list index. The single-task path names its card `taskInfo.Idx + ""`, so the two paths disagree. Any lookup by name probably expects the task id. Once tasks are removed or reordered, index names stop matching anything, so I am switching the loop to `taskInfoList[i].Idx`. The single-task path also never builds a portrait. It goes straight from activating the card to `InitTask`, so `formTeam.PlayerPortraitIcon` is probably whatever the template clone carried, not a live icon. The loop path has a portrait-init step, and I follow that model rather than inventing a new one.

For the added card, I instantiate a `UI_ClipTexture` from `mView.FormTaskTemplate.PlayerPortraitIcon`. I parent it beside the template's icon, probably inside a clipping container outside the card's hierarchy. I set its `FollowParent` to the card so it tracks position, name it `Idx + "_Portrait"`, activate it, and assign it to the card before calling `InitTask`, so init can use it. Two things still need a look. Removing a card must also destroy its detached portrait. The renumbering that runs after the card is added must not rename cards back to indices. A test should check that loaded and added cards are both named by Idx, and that each added card has its own active portrait following it.